Two problems affect results bookkeeping and the OCP check. On a first run, when the results keeper is still empty, none of the tests for the selected MOI modes get recorded. They should all be added. The OCP test check runs whenever any MPP mode key is in the test list, but it looks up tests under the current app mode. If that mode is not one of the MPP keys, the lookup fails and validation is skipped. The check should cover the tests of every MPP mode actually present.

In the loop over CommonHelper.AllMoiTestList[moiEnum], isNotaddedToResultsKeeper is set to true only inside the inner for loop over CommonHelper.resultsKeeper. It is cleared when a matching TestCaseEnum turns up. With an empty resultsKeeper the inner loop never runs, so the flag keeps whatever value it had before, which per the existing comment is false, and nothing is added on the first run. The fix is to set the flag to true once per test, before the scan. Then "not found" is the default and only a match clears it. The reset inside the loop can stay. Whether it is still needed after a match depends on the rest of the loop body, which I should check.

The second issue is the OCP validation. The guard checks whether any of the MPP keys (MPP, MPP_V2_1, MPP_V2_2, MPP_V2_2_1, MPP_V2_3_0, MPP_V2_3_1) exist, but the call indexes by LordeLix.QIHelper.QIAppmode. When the app mode is not one of the keys in the list, the indexer throws and the catch silently skips the check. I could simply look up the matched key. But several MPP keys can coexist, so I will filter AllMoiTestList by those same keys and flatten their values with SelectMany into one list for CheckOCPTestcases. This needs System.Linq, which I should confirm is imported. I should also confirm that CheckOCPTestcases accepts a List of the element type.

Tests should cover three cases. An empty resultsKeeper gets every test added. An existing entry is not duplicated. With AllMoiTestList holding an MPP key that differs from QIAppmode, the OCP check runs without throwing and sees the tests from all present MPP keys.